The inline editors for the miles and yards columns in the distance list carry generic names, textBoxComment3 and textBoxComment4, that say nothing about which value each one edits. Give them descriptive names so the form code and the tests that look them up stay readable and hard to mix up.

The form builds two TextBox editors in TextListBox and stores them in the Editors array at sub-item indexes 2 (miles) and 3 (yards). Today they are textBoxComment3 and textBoxComment4. The names say nothing, so the only way to tell which holds miles is the comments, such as the trailing "//miles" and "//yards" on the KeyPress wiring and the note above the nine-digit MaxLength. I am renaming the fields to distanceMiles_textBox and distanceYards_textBox. That covers their declarations, construction, Controls.Add, property setup, event wiring, the Editors array, and the yards range check that reads and resets the Text. The handler methods keep their textBoxComment*_KeyPress and KeyUp names for now. Behaviour does not change: MaxLength stays 9 and 4, the location and visibility stay the same, and the 1760/1000 limits are untouched.

The test helper finds an editor by its control name string, picking it from the column index: 2 for miles, otherwise yards. That string has to follow the rename, or Control<TextBox> will not find the editor. The test should keep asserting that clicking a column shows the matching editor.